The server only learns the GPS status when it is explicitly sent, typically at login or on some other trigger. If the receiver later gains or loses a fix, the server keeps the stale status until the next explicit send. The client should report a changed GPS status promptly, without flooding the server on every position update.

Today SendGpsStatus queues a GPSStatus command with the current m_gpsDevice.GpsStatus, but only when the client is authenticated and the server is connected. Nothing ties it to the device's position stream, so the status the server holds can drift from reality. The position callback in m_gpsDevice.OnPositionChanged fires often and already forwards positions through GpsDataReceived, so it is a natural place to notice a change. Sending on every position would be wasteful, so I'll remember the last status actually sent in a field, starting at GPSStatus.Unknown, and send only when the device status differs.

The remembered value must be updated only when a send really happens. If I set it before the auth/connection check, a change seen while offline would be marked as sent and then lost. So SendGpsStatus returns early when not authenticated or not connected, and records the status only past that point. Its other callers benefit too. A test should check that repeated positions with the same status queue one command, that a status change queues another, and that a change seen while disconnected is still sent later.